Nothing in the library can read an existing PDF. The stream wrapper only refuses a null or empty stream, so there is no way to learn how many pages a PDF file or stream has, and no way to append the pages of a saved PDF to a document being built. We need both. Files from common producers should work, including ones with incremental updates, cross-reference streams and compressed object streams. Appended pages must keep their size, rotation and drawing content. Input that is not a PDF, or is encrypted, should fail with a clear FontException and not a crash.

Right now XrefTableReader only takes a stream and an optional label. It throws NullReferenceException for a null stream and FontException for an empty one, and stores both. It has no parsing at all. The document class needs a reader that can find the trailer, follow /Root to /Pages, and resolve any object on demand. Without that, page counting and page appending have nothing to stand on.

I'm keeping the whole parser inside this class and giving the value model plain .NET types: long, double, bool, null, string for names, byte[] for strings, List<object> for arrays, and Dictionary<string, object> for dictionaries. TreeNode2 stands for references. The callers in the document class then need only three helpers: Get, Resolve and GetStreamData. I keep stream bytes in a side map keyed by the dictionary, so a stream dictionary works like any other dictionary. ObjectReader already provides seeking, token reading and single-byte peek/read. The meaning of its short method names is unclear, so I'm going by how they behave.

ReadDocument first requires "%PDF-" to be found no later than position 1024. It then looks for "startxref" from the end, reads the offset after it, and walks the /Prev chain. The existing offsets collection records every visited section, which stops a looping chain. A hybrid file's /XRefStm section is read too. Entries are stored per object number, and the first section read wins, because that is the newest one. A cross-reference table and a /Type /XRef stream are both handled. The XRef stream uses its /W widths, a default type of 1 when the first width is 0, and /Index, which defaults to 0 and /Size. Objects are read lazily and cached. Before reading an object I store null for it in the cache, so an object that refers to itself cannot recurse forever. Resolve also gives up after 32 hops. Objects packed in an object stream are found by walking the stream's number/offset pairs up to the wanted index and then reading from /First plus that offset. An /Encrypt key in the trailer raises FontException, because decrypting is out of scope.

Most writers produce FlateDecode streams, and XRef streams usually add PNG predictors, so GetStreamData inflates the data and applies PNG predictors when /Predictor is 10 or more. Before inflating it skips the two-byte zlib header, since DecodingStream appears to expect raw deflate. Any other filter gives "Unsupported stream filter" rather than garbage.

Edge cases I handle. After "stream" there may be CR LF or a bare LF. /Length can be an indirect reference, which Get resolves. If /Length is not an integer, I scan forward to "endstream". Names may contain #xx escapes. Literal strings may nest parentheses and contain octal escapes and line continuations. An odd number of hex digits is padded with a 0. A "%" comment may come before a value. An integer is taken as a reference only if an unsigned integer and then "R" follow it; otherwise I seek back.

In the document class, counting pages reads /Count from the page tree. Appending walks /Kids, carrying /MediaBox and /Rotate down from parent nodes, builds a page from each leaf, and inserts it at the end. A stream that cannot seek is copied into memory first. Tests should check three things. First, the page count is the same whether the PDF comes from a temporary file or a MemoryStream. Second, appending a saved two-page document of width 500 to a three-page document gives five pages, the last one 500 wide, with content starting "2 2 l 1", and saving and recounting still gives 5. Third, "hello, world" raises FontException.